Both BattleTests and CampTests build a test save the same way. Each writes its own SaveTrunk.xml under a fresh data dir, with the language-chosen flag set, and each hard-codes the save file path. That setup should live in one shared place so the tests cannot drift apart.

Today BattleTests.Save calls Play.NewDataDir and creates the "save" subfolder. It then writes SaveTrunk.xml wrapped in a SaveTrunk root that starts with m_hasDoneFirstTimeSelectLang set to true, followed by whatever elements the caller passes. CampTests.Save does the same thing, only with its chapter, section and character elements in the middle. Saved and SavedXml both rebuild the same Path.Combine(dir, "save", "SaveTrunk.xml") path when they read the file back. If the layout or the root element ever changes, every copy has to change with it.

Play already owns NewDataDir, so I'll put the helpers there. A DataDirWithSave helper will take only the inner elements and write the wrapper and flag itself. A SaveFile helper will return the path for a given data dir. BattleTests.Save will forward its elements string, and Saved will read through SaveFile, so the written XML stays byte-identical and the existing battle assertions keep guarding behaviour. Other test classes that write saves by hand probably need the same switch; that still needs a look.